The 代购 weighing window has two bugs. First, when a user edits a ticket, the weighing note is compared against the ticket's general description rather than its weighing note. As a result, an untouched note can look edited, or a real edit can be missed. Second, a second click on save, either history load, or the buyer change while the first call is still running can undo the "already running" protection. A third click then starts a parallel request. Both bugs should be fixed so that edits are detected correctly and only one request of each kind runs at a time.

When the user confirms a weighing edit, the window decides whether anything text-like changed. It checks czTxt against _cz.Description, kdTxt against _cz.KdDesc, and price against _cz.Price. The weighing note is stored in CzDesc, so comparing it with Description is comparing against the wrong field. The order-entry note already uses its matching KdDesc, so switching the first comparison to _cz.CzDesc makes the check consistent. The comment about trimming and treating blank as null still applies, because only the field being compared changes.

The bigger problem is the re-entrancy flags _onCz, _loading and _onChangeVip. Each is tested and set inside the try block, and the try's finally probably resets the flag, as the comment in the sibling window says. If a second call arrives while the first is still awaiting Task.Run, it sees the flag set and returns, but that return passes through finally. The finally then clears a flag that belongs to the call still running, so the next click goes straight through. I will move the check-and-set above the try in all four handlers. A rejected call then returns before the try and touches nothing, and only the call that set the flag clears it. I prefer this to an extra local "owns the flag" boolean checked in finally, because it is the smaller change. The same reordering is being made in the sibling window, and keeping the two windows the same matters. _loading is shared by both history loaders, so one guard protects both paths.

One edge case needs care. In the buyer-change handler, the "same buyer, nothing to do" check must stay inside the try, after the flag is set, so that finally still clears the flag on that early exit. A test should check that an unchanged weighing note no longer counts as a change, and that a rejected second call leaves the flag set until the first call finishes.